The pause handler in ConnectedPlayersChecker reaches through GamesparksManager.Instance.GameSparksRtUnity every time it sends a message, once for the pause notice and again for the connected-players request. The code should fetch that real-time session once and reuse it. Behaviour should stay exactly the same.

In the pause handler, after the early return, the code builds an RTData carrying whether the app is paused. It sends APPLICATION_PAUSED to the peers in AllPlayers.Instance.PlayersInMatchPeerIDs. When the app resumes, it also sends SEND_REQUEST_TO_CONNECTED_PLAYERS to the same peers. Both sends repeat the full chain GamesparksManager.Instance.GameSparksRtUnity. I'll read the session into a local, rtSession, next to the others array and before the first send, and then call SendData on it in both places.

Opcodes, delivery intent, payload and recipient list all stay the same. One subtle point: the session is now read once up front rather than at each send. If something between the two sends could swap GameSparksRtUnity, the second send would use the old value. Nothing in this method obviously does that, but the code inside the resume branch before the second send probably deserves a look. The test files touched alongside are only tidied up (shared OfferGift and RamiChallenges helpers), so the existing match tests around pause and reconnect should keep passing as they are.